The HTTP-backed reorder contact domain service only supports searching. Any caller that runs against the remote Web API instead of the local data store cannot create, read by id or ids, update, delete, assign to customers, unassign from a customer, or distribute reorder contacts to branches. Those calls are part of the reorder contact domain contract and work in-process, so connected clients lose that functionality. The HTTP service should offer the same full set of reorder contact operations by calling the tenant-scoped reorder contact endpoints on the server.

Right now the HTTP reorder contact service holds a base URL, an access token and an HTTP repository. Its one working method posts search criteria to the tenant's reorderContact/search route and maps each ReorderContactOutputMessage back with ToReorderContact. Every other operation that callers expect from a reorder contact domain service is missing here. This matches the sibling HTTP services for form types, form templates and reorders, which I am filling in the same way, each following the Web API routes under /tenant/{tenantId}/.

I will keep the same shape as Search: build the route from baseUrl plus the tenant segment, pass AccessToken, and map output messages back to the model. For create and update I will build a ReorderContactInputMessage with Message<ReorderContactInputMessage>.Create from the contact cast to ReorderContact. Create posts to reorderContact and update puts to reorderContact/{id}. Both return the mapped result. GetById gets reorderContact/{id} and uses a null-conditional map, so a missing contact returns null and does not throw. GetByIds posts the id array to reorderContact/getByIds, the same convention the form type service uses. RemoveById sends a delete. Distribute posts a DistributeInputMessage with BranchIds and Ids to reorderContact/distribute. That message type lives in the shared messages namespace, so I need that using. The same type is used by the form type service, so I am not adding a per-entity message. Assign puts an AssignReorderContactsInputMessage carrying ReorderContactIds and CustomerIds to reorderContact/assign. Unassign puts a null body to reorderContact/{id}/unassign/{customerId}, because the route itself carries all the data.

I could have tried a generic helper shared across entities. But the existing Search, and the other services, inline each call, so staying consistent makes the code easier to read and review. The void-style calls use object as the response type, because nothing useful comes back.

Edge cases need some care. The cast to ReorderContact yields null if a caller passes some other IReorderContact implementation, and what Message.Create does with null probably needs a look. CreateNew and Update map the result without a null check, unlike GetById, so an empty response would throw there. GetByIds maps every element, so the server has to return non-null entries. I should also check that the server routes really use PUT for assign and unassign, and POST for distribute and getByIds. And AssignReorderContactsInputMessage must exist in the reorder contact messages namespace.

Tests against a mocked HTTP repository should pin down the exact URL and verb for each method. They should check that the tenant id and contact id are placed correctly, and that the assign and distribute payload fields carry the right arrays. They should confirm that GetById returns null when the repository returns null, and that output messages map back to matching ReorderContact values.